When the weather changes, effects from the previous weather carry over. After rain, switching to sun or fog leaves the rain particles visible, thunder still playing and the light dark. Fog can also persist into later weather. Each new weather type should begin from a clean state, so only the current weather's effects are active.

Right now startRain launches thunderSound with StartCoroutine but keeps no handle to it, so nothing can stop it. It also sets raining and calls darkLight, and startFog enables the fog object. startSun only clears the weatherSoundPlayer clip. None of the start methods turns off what the last weather switched on, so rainS, rainM, rainL, fog, the thunder loop and the dark lighting all stack up or linger. Restarting rain even starts a second thunder coroutine alongside the first.

I'll keep the Coroutine returned by StartCoroutine in a field. I'll add one teardown routine that stops that coroutine if it exists, clears raining, and deactivates the three rain objects and fog. Every start method calls it before enabling its own effects, including startRain, so thunder loops never double up. Using one shared routine, rather than undoing specific weather in each pair of transitions, means a newly added weather type only needs to call it. Lighting is the exception. Rain sets it dark itself, and sun needs an explicit normalLight. Fog's lighting, and whatever startFog does after enabling fog, still needs a look. A test should cover rain→sun, rain→fog and rain→rain, checking that thunder stops and only the current effects stay active.